In the content view, the label that displays the blade status text is named as if it showed battery information. This misleads anyone reading or maintaining the view. The label should be named for what it actually displays, with no change in behaviour.

The content view builds a Label called batteryLbl. It is styled with LABEL_ROBOTO_MEDIUM_14_44, and its Text is bound to "LanguageVM.BladeStatus". It sits first in batteryStackLayout, ahead of lblBatteryCT and imgBatteryCT. Those two are the battery-related elements, and the layout's click goes to BatteryAreaClick. Because the label shares the "battery" name, a reader can easily think it shows a battery reading when it actually shows the blade status. I'll rename it bladeStatusLbl so the name matches its binding.

This is a rename of a local variable, so the only references are its declaration, the SetBinding call, and the Children.Add into batteryStackLayout. All three need to change together. The style, margin, binding path and child order stay exactly as they are. I'm leaving batteryStackLayout and BatteryAreaClick alone. Renaming them would reach into the view model and widen the change past its purpose. There's nothing new to test. A build confirms every reference is updated, and the label should still render the blade status text in the same position.